When the player looks at an armor stand, the "It holds N pieces." count is wrong or fragile because it reads raw per-slot item values straight from the network object. The count should reflect what the stand itself considers attached, so the description stays correct.

Right now the look command finds the ArmorStand on the hovered thing. It counts pieces by walking indices from 0 to m_slots.Count - 1 and checking whether the ZDO int stored under the key i + "_item" is non-zero. That duplicates how the stand stores its slots. It also depends on the key format and on the ZNetView and ZDO being present. If the stand's storage differs from this guess, for example string item names rather than ints, the count goes wrong.

I'll use the stand's own per-slot check, stand.HaveAttachment, passed to Count as a method group over the same index range. The stand then decides what occupied means. If HaveAttachment doesn't exist yet or isn't public, I probably need to add or expose it in the ArmorStand code.

The no-stand and empty-name branches stay as they are. A test should put an armor stand with some slots filled and others empty, look at it, and check the exact "It holds N pieces." text.